The net horizontal thrust on the wall comes out wrong whenever there is water resistance on the passive side. The water resistance term FPwr is stored as a negative value. The thrust sums subtract it, so instead of lowering the total it raises it. This hits the static total, the seismic total, and the cohesion check that decides whether cohesion is redistributed. Users get thrust figures that are too large and may see wrong design or stability results. The water resistance should reduce the net thrust in every one of these places, and the results should stay consistent with one another.

In this method the net horizontal thrust dFPaT is built in two branches. When dFPa is negative, the sum uses the separate active components dFPaw1 through dFPaw3. Otherwise it uses dFPa directly. Both branches then add the surcharge terms, subtract cohesion dFPaC, add dFPhor, subtract dFPpassiveWall, add tmpEarthPressure.FPwd and subtract tmpEarthPressure.FPwr. When seismic is on, the same pattern appears in FPaTSeismic with dFPae and dFPif added, and it is zero otherwise. Further down, inside the dFPaC > 0.0 block, the intermediate fp1 uses the same water pair, (FPwd − FPwr).

The fault is the sign convention. FPwr is the water resistance acting against the wall, and it is stored as a negative quantity. Subtracting a negative number adds its magnitude, so every total currently counts the resistance as extra driving force. The fix is to add FPwr rather than subtract it in all five places: both static totals, both seismic totals, and fp1. I will also reword the comment above the first total so it says FPwr is a negative resistance and is added.

There is another option: keep the subtraction and make FPwr positive wherever it is computed. I am not taking it. FPwr is a public property on the earth pressure result, and other code probably reads it with the current sign, in reports, moment sums and the water force breakdown. Flipping the stored value would move the risk into every consumer. Fixing the few sums that combine it keeps the stored meaning as it is. I still need to check how FPwr is assigned, to confirm it is negative in every path. If it can be positive in some case, for example when water sits only on one side, then adding it would be wrong there. I also want to find any other place that uses "FPwd - FPwr", such as a resisting moment or sliding check elsewhere, and change it the same way so all the figures agree.

Edge cases: when FPwr is zero, nothing changes, which is the common dry case. When seismic is off, FPaTSeismic stays 0.0 in both branches. In the cohesion block, a correct, smaller fp1 means cohesion may now leave no positive thrust where it did before. That path then treats the interface as carrying no active load, and that is the intended behaviour.

For tests, I want a wall case with a known nonzero water resistance and no seismic load, and I will check that dFPaT equals the sum of the other terms minus the magnitude of FPwr. I will repeat it with seismic on to check FPaTSeismic, and with dFPa negative so the component branch is exercised. One case with cohesion present should confirm that fp1, and the redistribution decision that follows from it, use the reduced thrust.